Freezing a clipboard image hands its pixel buffer back to the pool, so the image can no longer be displayed afterwards. Freezing should keep the image usable for display and be safe when called from more than one thread. Separately, setting a prefetch count larger than the pool currently overruns the pool array. Prefetching should handle such a count gracefully.

Today Freeze checks _freezed, returns _data to RawImagePool, and sets the flag. The comment says _data must not be read after that. The trouble is that nothing keeps a renderable copy first, so a frozen image loses its pixels. I will build _bitmapSource from _data before freeing it, using Width, Height, _dpiX, _dpiY, Pbgra32 and Stride, and only when it is still null. I will freeze that BitmapSource so other threads can use it. The check of _freezed, the snapshot and the free all go inside a lock on _syncRoot. Without the lock, two threads could both pass the check and free the same buffer twice, or one thread could read _data after the other has returned it to the pool. Whatever else reads _data or _bitmapSource probably needs the same lock, and I still need to check that.

In Prefetch the loop runs up to _prefetchSize, and the comment itself warns that this can overrun the array. I cap the bound at Math.Min(_prefetchSize, _pool.Length) and do not reject the setting, so a large count quietly fills the whole pool instead of throwing. Tests should cover these cases: freezing twice frees the buffer only once, the bitmap is still available and frozen after Freeze, concurrent Freeze calls free exactly once, and Prefetch with a count above the pool length fills the pool without throwing.